When a player returns to the title menu from quick or endless play, the parked campaign progress is restored too late. The menu decides whether to offer Resume, and what the resume board shows, from the side-mode level still sitting in the save instead of the campaign. The Resume option and its board should always reflect the restored campaign.

In main_menu's setup, startasd is read from "ASASASASAASD", and can_resume is set when it is greater than 1. Only further down is "QuestReturn" checked. When it is not -1, its value and "Chapter_Time" are copied back into "ASASASASAASD" and "ASASASASAASD1", and "QuestReturn" is reset to -1. So with a save holding level 45 and QuestReturn 1, the resume decision is made from 45, a leftover from the side mode. The campaign value 1 only lands afterwards, just before cNivel is read. The fix is ordering, not new logic. I'll move the GameFinal read and the whole QuestReturn restore block up, ahead of the startasd read, so every later read sees the restored campaign. I'd rather not re-read the key after restoring or patch can_resume afterwards, because that leaves two reads of the same key that can drift apart. The cNivel read and the game_final_done branch stay where they are. They already come after the block and should see the same values.

A test should load the title scene with "ASASASASAASD" at 45 and "QuestReturn" at 1. It should check that the stale board (the "New Mission" label) is not drawn and that "QuestReturn" ends at -1. With "QuestReturn" already at -1, resume should behave as before.